The shop bonus tests and the daily/social tests each carry their own loop for waiting on real HTTP web requests. The two loops differ: the daily/social one never sleeps, so it can fail on a slow connection. We want one shared wait that gives real requests wall-clock time, so both suites behave the same and stay reliable.

Right now ShopBonusTests waits for gc.WebM.isInternetConnected with its own loop. It runs "run 10" and sleeps 20 ms with Thread.Sleep, up to 100 times, and then asserts. DailySocialTests has a private Until(Func<bool>) that runs "run 10" up to 100 times with no sleep. Its wait on ObjectDailyChallenge and isInternetConnected therefore uses only simulated frames. A real HTTP request may not finish inside that budget. The cause is the same in both files: the request happens outside the simulated clock, so the wait needs real time as well.

I'll move Until into the Play base class so every test can use it. It will loop up to 200 times, running "run 10" and sleeping 10 ms each time, then Assert.True(done()). That keeps the wall time roughly the same as the old shop loop and doubles the number of frames. ShopBonusTests drops its loop and its System.Threading import. DailySocialTests drops its private copy. Play gains the System.Threading import. The tests should check that both setups reach a connected state, and that the final assertion still fails clearly when the network never answers.